The image-edit test that decodes, caches, inspects and cleans pages does not exercise things the way the library is really used. The PDF decoder is built without a client in place, so the test skips the normal setup order. The dark-background sample is flat gray with white stripes, which is not the kind of page the cleaner is meant for. When cleaning gives nothing back, the test fails with no reason. The test should cover a realistic dark scan and say why cleaning failed.

Right now DecodesCachesInspectsAndCleans builds an AdvancedPdfDecoder(100) straight away, with no FileClient around. The comment I want to leave says it plainly: a client registers the shared decoder, and a decoder made after that renders on its own. So I create a FileClient first, only for that side effect, and make the decoder after it. That matches how the decoder is used in the app. It is probably also what lets it render correctly in the test environment. I don't keep the client anywhere, because only the registration matters here.

The Dark helper draws a flat 60-gray page with 6-pixel white stripes. That is light text on a dark background, which is not what a scanned dark page looks like. I change it to a halftone: a 50-gray fill with DimGray single pixels on every second row, every fourth column, shifted by y % 4. On top of that go 3-pixel black strokes at the same 40-pixel pitch inside the same margins. The page stays 200 dpi. Its average brightness still stays well under 128, so the BackgroundLevel assertion holds. This gives the cleaner a dot screen to remove and dark strokes to keep. The holes case and its width check of 400 use the same helper, so they get the new page too. That case should still pass, since it only checks the width.

For cleaning, a bare Assert.NotNull gives no clue when it fails. I use the CleanForRecognition overload that hands back a DarkBackgroundCleaner.Assessment, and I put assessment.ToString() into the failure message. The test then pins down two things. The cleaner accepts a dark halftone page with dark strokes, and when it returns null instead, the output says why. I still need to check that the assessment's ToString gives something useful to read.